The cascading query dropdowns (category → type → variety → specification) show entries from the wrong level once the user picks something. On first load each list holds only its own level of norm codes. After a category or type is chosen, though, the next list also fills with rows from other levels of the code tree, so the type, variety and specification lists mix up unrelated entries. Picking a variety whose text contains an apostrophe also breaks the specification list. Every list should keep to its own level at every step. Several forms share this behaviour and all need the fix.

The three SelectedIndexChanged handlers rebuild the next dropdown by assigning a fresh RowFilter to a shared DataView. dvType gets a cArticles filter, dvVariety a cLastNorm prefix filter on the first three characters of the chosen type, and dvNorm a cLastName substring filter. The "is not null" branches are used when the text is empty. Every one of these assignments replaces the whole filter. The initial filter that probably limits each view to one code level (len(cNormNo)=3 for types, and I expect 7 and 10 for varieties and specs) is set in LoadCbb, and this is where it gets lost. A cLastNorm prefix or a cLastName substring matches rows at every depth, so the lists grow with rows from other levels.

I'll put the level test into every filter string, both the narrowing branch and the empty branch, joined with AND: len(cNormNo)=3 for dvType, 7 for dvVariety, 10 for dvNorm. I could instead keep the base filter in a field and combine it at runtime, but a literal clause in each assignment is short and easy to read, and it matches what LoadCbb probably sets. I still need to check that those three lengths match LoadCbb in each form. The variety text goes inside a quoted LIKE literal, so I'll double any single quotes in it. Otherwise an apostrophe ends the literal and the filter throws. The dvVariety result here still goes through ToTable(true, "cVarietyNorm") for distinct names, and that stays as it is.

The same handlers exist on several other forms in UI.FrmCK, and each needs the same level clauses; one of them already doubles single quotes in the variety text. Tests should check that choosing a category leaves only 3-character codes in cbbTypeQuery, that choosing a type leaves only 7-character codes behind cbbVarietyQuery, and that choosing a variety leaves only 10-character codes behind cbbNormQuery. They should also cover that clearing a selection keeps each list at its level, and that a variety containing an apostrophe filters without an exception.